The layer generation script is hard to read because nearly every int-to-float conversion is spelled out by hand. Examples are position assignments like setting x to (float)x, offsets like position.x + (float)num, and comparisons against (float)(gameLayerStep - 560). C# already widens int to float in all of these places, so the casts only add noise. I want them gone so the placement and difficulty logic can be read at a glance, as part of the wider cleanup of the game scripts. Every position, threshold and comparison result must stay exactly as it is today.

The script places museum, egypt and archive segments, transition pieces, parallax objects and game patterns by keeping int step counters such as gameLayerStep, midNearObjectNextStep, nearObjectNextStep and a local num. It writes them into Vector3 components, and each write carries an explicit (float) cast. So do the comparisons that decide when to spawn the next piece: screen edge against gameLayerStep - 560, against midNearObjectNextStep plus half the object width, and against nearObjectNextStep + 56 / 2. So does the difficulty check of dist against 100 * (diff + 1). None of these casts changes anything. Mixing an int with a float, or assigning an int to a float field, is an implicit widening in C#. The casts just make the code harder to read.

Where a cast wraps a whole integer expression, I have to be careful about evaluation order. In (float)(sw / 2), the division is integer division and happens before the conversion. If I drop the cast and the parentheses, I get position.x + sw / 2 + 161f. The division still binds tighter than the additions, so sw / 2 is still computed as an int first. The same holds for midNearObjectWidth[...] / 2 and for 56 / 2. Both stay integer divisions on ints before widening. That keeps the existing truncation, assuming sw and the width array are int, which the current casts suggest. That is worth a quick check.

One spot needs its parentheses kept: gameObject.transform.position.x + (float)(num + 64). If I wrote position.x + num + 64, the additions would run left to right in float instead of adding the ints first. For ordinary values the result is the same. Still, I want to keep the grouping exactly, so I leave (num + 64) in parentheses and only drop the cast. In midNearObjectNextStep = (int)(... + (float)width), the outer (int) cast stays, because narrowing from float to int does need it. Only the inner widening cast goes.

I am deliberately not doing the bigger tidy-up this code invites. There are chained assignments like float num = position.x = x followed by an unused Vector3 vector = ... = position. There are also temp ints like int y = -197 that exist only to be cast. Collapsing those into direct position writes would be nicer. But it changes many more lines, and it risks a mistake in which transform gets which value. This pass is only about the redundant casts, to match the same cleanup in the other scripts, where (float)0 becomes 0 and ((Component)this) becomes this. Removing the casts does not change the type of any assignment expression. position.x = x still yields a float, so the float num declarations still compile.

Edge cases are about precision, and they do not change. An implicit int-to-float conversion rounds exactly like an explicit (float) cast. So large gameLayerStep values lose precision the same way as before. The boundary comparisons also keep their current operators: <= in displayGameLayer, > for the mid and near layers, and < for dist. Nothing else in the file needs to change. Other scripts get the same treatment, but none of their removed casts wraps an integer division, so they need no such grouping check.

To test this, I would pin down that behavior is unchanged. Record where museumEnd, transitionFull, the museums, egypts and archives segments, midNearObjects and nearObjects end up over a deterministic run with a fixed gameLayerStep. Check that pattern offsets and nextStep match for each pattern case. Check the threshold comparisons at their exact boundary values, especially with odd sw and odd widths, so that the integer halving is shown to still truncate.